The registers' status never reaches the cloud account, and firmware images that "Обновить" asks for cannot be fetched from it. The service should post each register's status report to the configured cloud address and pull requested firmware block by block. The account's answer (available firmware, user info, licence) should be kept per register. An unreachable or refusing cloud must end the download with a readable failure rather than hang.

The file only holds the cloud's data types, such as the licence identifier and the answer and request shapes. Nothing sends them, so the configured postApi and postApiDownloadFW in SolrerexHttpClientCfg go unused. I want a small client that takes that config and exposes two calls: post a SolrerexWebInfo and parse a BraneLixRestAnswer, and post an ImgDownloadFW_Req to a given API path and parse an ImgDownloadFW_Answer. Both share one generic JSON POST. I'll choose the address through the existing LogSender.ResolveBaseAddress rather than repeating the https-else-http rule, so logs and cloud calls agree. If neither address is set, I throw "Не задан адрес сервера ЛК." before making any request. A non-success status throws through EnsureSuccessStatusCode.

The client stays synchronous, using .Result, because the caller is a dedicated background "Web" thread that handles queued status reports and download blocks. That thread catches exceptions and ends the upgrade with the message. I use one static HttpClient with a 30-second timeout so sockets aren't exhausted. The thread's Join waits 35000 ms, longer than that timeout. FiscalWorker needs to queue reports periodically and hold the web thread and status service. A test should stand up a loopback HTTP listener and check that the posted body carries the serial number. It should also check that an answer advertising a newer version marks the firmware as available, and that a refused block is asked for again until the image is whole.